Several small helpers in ModuleGlobals use meaningless local names such as num and num2. This makes it harder to see what each value stands for. In FindParamIndex and EvaluatePointAtParam the value is the sample count or the index of the previous sample. In the variant-copy helper it is an HRESULT-style return code. Readers have to trace each use to work this out, and the comments have to refer to these opaque names. The locals should have names that describe their role, and the comments should match those names. Behaviour must stay exactly the same.

In FindParamIndex and EvaluatePointAtParam, num holds @params.Count and is used only as the loop bound. In EvaluatePointAtParam, num2 is i - 1, the index of the sample before the first one whose parameter exceeds match_param by more than 0.00001. It indexes pnt3ds to build the LineSeg3d and @params to set the interval. The comment above that branch warns that num2 becomes -1 when the match happens at sample 0, so that comment depends on the local's name. In the variant-copy helper, num receives the result of CopyVariant. It is checked for being negative and for the one tolerated code, -2147467262, and otherwise passed to _com_issue_error. That makes it an HRESULT in everything but name.

I'll rename these to count, previous and hr. Each is a plain local in its own method, so the rename changes no behaviour: the comparisons, the 0.00001 tolerances, the tolerated error code and the return values stay identical. The comment in EvaluatePointAtParam has to change to say previous so it keeps describing the -1 index case correctly. The other comments already talk about the segment, the interval and the destination slot in terms that don't depend on these names. I'm not changing the existing edge case, where a match at sample 0 makes pnt3ds[-1] throw. This is a naming cleanup only.

No other code needs updating, because the names are local. Existing behaviour should be pinned down around it. EvaluatePointAtParam with params 0.5 and 1.0 at (0,0,0) and (2,0,0) and match_param 0.75 should still return index 1 and point (1,0,0). FindParamIndex should still match within the tolerance. The variant copy should still raise only for negative codes other than the tolerated one.